Deserializing a CustomSerializer<T> field builds whatever class its "type" attribute names, even when that class is not T or derived from T. It should build only T or a subclass and reject anything else, so that no other constructor runs.

Right now the reader calls Type.GetType on the "type" attribute and goes on to read the inner element as that type. Nothing compares the resolved type with ItemType. A document can therefore name any type it can resolve, and that type's constructor runs before any later cast could object. For an assembly-qualified name such as "Tests.Probe, Tests", the object gets built in full. I want the check to happen right after the lookup and before anything is instantiated. I will use typeof(ItemType).IsAssignableFrom(t) and throw an InvalidCastException that names both types. A cast after construction would come too late, because the constructor has already run.

IsAssignableFrom(null) returns false, so an unresolved name now fails here too, with the same exception. DeSerializeObjectFromString probably catches this and returns false, but I should confirm that. For the test, I will add an ItemHolder whose field is a CustomSerializer<Item>, and a Probe class whose constructor sets a static flag. The test should assert that deserialization returns false and that Probe.Built stays false.